The plugin's services and commands are full of redundant noise. There are fully qualified generic collection names, unused aliases, leftover variables and explicit casts. This makes the code harder to read and produces IDE/analyzer suggestions. The code should be tidied so it reads cleanly, with no change in behaviour.

In this service, GetRayGeometryIntersections spells out System.Collections.Generic.List<Point3d> in both its return type and the local intersectionPoints, even though the short name would resolve to the same type. The same pattern runs across the other services: GroupByRow, and the arrow curve cache and GetArrowCurves. The commands have their own clutter, such as unused option variables, a redundant (double?) cast, aliases that are no longer needed, and a separate out-variable declaration. It is a readability pass, so I use the short names rather than introducing new aliases.

One thing to check here is that a using for System.Collections.Generic is in scope in this file. If it is not, I add it. I also need to make sure no other List type is imported that would make the short name ambiguous. The method still returns an empty list for unsupported geometry, and its signature is unchanged for callers. The existing intersection tests should still pass. A build without new warnings is the real check.